When the viewer is attached to a plain subject rather than a multiple-viewer subject, loading a new image crashes. The gallery, histogram and filter-plugin entries exist only on the multiple-viewer subject, so they are missing here, but the new-image path still updates the gallery flag unconditionally. The online max-projection trigger can likewise run without its command being available. A plain-subject viewer should load images and handle online max projection without failing, and skip whatever features its subject does not provide.

In the constructor, m_FilterPluginsEntry, the gallery entry and the histogram entry are assigned only when viewerSubject is a GUISubject.SubjectNodes.MultipleViewerSubjectNode. Otherwise they stay null. The existing comment already says the filter buttons are skipped in that case, and it admits the gallery flag has no such guard. In the new-image branch, m_GalleryEnabledEntry.Set is called and m_GalleryEnabledEntry.Get and m_HistogramEnabledEntry.Get are read with no check. On a plain subject that is a null dereference.

The fix that fits the design is the one the filter buttons already use: skip the gallery update when either entry is null. I check both entries because both are read. I would rather not give plain subjects dummy entries, because that would pretend the subject has a gallery. The ortho-sectioning logic, bFillButtons and bRefresh in that branch stay as they are. I also update the constructor comment so it says the gallery flag's new-image update is skipped, instead of saying it lacks a guard.

The online max-projection block calls m_OnlineMaxProjectionCommand.Do() once a few conditions hold: MaxProjection is set, online max projection is active, and CurrentOnlineProjectionDCImageID is non-zero. Where that command gets created still needs a look. It is probably also tied to the subject type or setup, so I add a null check on the command to that same condition rather than assume it always exists.

A test should build the viewer on a plain subject, deliver a 2D and a 3D image, and check that nothing throws. It should also check that the gallery and histogram flags still behave as before on a multiple-viewer subject.